The doc comments in the tests (and in some enum members) refer to assemblies by bare numbers such as "220's reactors", "189's handlers" and "(183)". A reader cannot tell which project each number means. These numbers should become the real assembly names, for example Eldeza.Constructions.Reactors, so the comments make sense to anyone reading the code.

The summary on ConstructionsReactorsTests describes which projects' code the pipeline runs, but it names them with numeric shorthand: 220, 189, 205 and 183. The number-to-project mapping lives only in someone's head or in an outside list, so the comment is opaque. The same shorthand is used in other test summaries, inline comments and TransactionDescription member docs. Here 220 is Eldeza.Constructions.Reactors, 189 is Eldeza.Constructions.CommandHandlers, 205 is Eldeza.Editor.Basic.Reactors and 183 is Eldeza.Constructions.CacheControllers.

I am replacing each number with the full assembly name and keeping the possessive form. The sentences then read the same as before, just with a meaningful name. I could use cref links, but they would need the types in scope, and a plain-text name covers the whole assembly, which is what the prose means. The parenthetical "(183)" becomes the name in parentheses. Because these are comment-only edits, behaviour does not change and no test needs to pin anything. I still need to check the rest of the solution for leftover numeric references and make sure each number maps to the same name everywhere.